When an enum has several names for the same value, the enum item list shows one entry per name, so aliased values appear twice in lists and pickers. The list should show each distinct value once, under its first-declared name, still ordered by value.

Right now GetItems builds one EnumWrapper per entry from Enum.GetNames, so every alias becomes its own item. Two list items for one underlying value confuse users, and any binding that maps a value back to an item may pick the wrong name. I want to group the enum's public static fields by their raw constant value and keep one name per group. I'm not filtering GetNames by value, because that would mean matching names back to values awkwardly; the field list gives the name and value together. I order by the value reinterpreted as an unsigned 64-bit number, unchecked, which probably matches how Enum.GetNames orders values, so negative members sort after the positive ones as before.

Within each group I take the first field, which relies on reflection returning fields in declaration order. The result stays lazily evaluated. GetObservableCollection probably builds on GetItems, so it should pick up the change without edits, but that still needs a look. Callers that look items up by an alias name may need checking too. A test should use an enum with an alias declared after its primary name, a negative member and a zero member. It should check that each value appears exactly once under the first-declared name, and that the order is unchanged for enums without aliases.